If a sync is cancelled while it is still waiting for the sync lock, the cleanup releases that lock anyway. The semaphore shared by syncs and batch upserts can then go above one, and two operations can run at the same time. The lock count should stay correct after such a cancellation.

In the sync method, SyncInProgress is set first, then the code awaits _syncLock.WaitAsync with the linked token. The finally block always calls _syncLock.Release() after disposing tokenSource and clearing _syncTokenSource. If WaitAsync throws OperationCanceledException, for example because the caller's token was already cancelled, the finally still releases. That releases a slot the caller never took, so CurrentCount rises above one and the lock stops excluding other holders. The existing comment even notes this. I'll keep a local flag, set it right after WaitAsync returns, and release only when it is set. Catching the cancellation around WaitAsync would also work, but it splits the cleanup. With a flag, the single finally stays in charge of disposal, clearing the field and releasing.

The rest of the finally, including the pull and changedTables handling, probably needs a look to check how it behaves on this early-cancel path. I'm not changing it. A test should create a non-local storage, call SynchronizeAsync with an already-cancelled token, expect an OperationCanceledException, and then check that _syncLock.CurrentCount is exactly 1.